Several gesture factories silently lose data. When a texture or LED entry falls at the same time as an existing frame (a shape frame, an audio frame or an earlier texture frame), the factory skips that entry instead of adding it to the frame. The face then never changes texture or LED colour at that moment. In at least one factory, audio at a shape-frame time is not carried on that frame either. Every entry should end up on the single frame for its time, so a gesture still has one frame per time and nothing is dropped.

Right now each factory first builds frames from the shape track. Some also add audio frames. Then it walks the texture map and the LED map. For each texture or LED entry it checks whether any frame already has a first time equal to the entry's key. If one does, it simply continues. The frame list stays free of duplicate times, but the texture preset or the colour is thrown away. The comments "Don't parameterize texture" and "Don't parameterize led" explain why these entries become frames of their own rather than params, but they say nothing about why a collision should drop the entry.

The fix is to keep the lookup but use the frame it finds. Instead of only asking whether a frame exists, I fetch it with FirstOrDefault on the same condition, x.time[0] == kvp.Key. If it exists, I set its texture to the FaceTexturePreset name, or its led to SerializableColor.ColorFromDictionary07 of the entry, and continue. Otherwise I add a new frame exactly as today. I use the same lookup for three texture loops and three LED loops so the factories in this file stay parallel. The lastEntry assignment stays ahead of the check, so whatever later logic uses the last texture entry sees the same value as before.

I could have deleted the check and always added frames, but that gives two frames at one time, which the test for one frame per time forbids. I could also have rebuilt the frames from a dictionary keyed by time. That is a bigger rewrite of code that other factories mirror. The other factory file gets the same treatment through an else branch on its existing check, so both files follow the rule that an entry at a taken time joins that frame.

The factory that builds its frames straight from the track with @params needs one more step. A shape frame there should also carry the audio for its key, so I set audio from the audio map when the map contains that time, and leave it null otherwise. I still need to check how that factory adds its remaining audio frames afterwards. Audio at a time that already has a shape frame must not create a second frame. That audio should also get the same decoration that standalone audio frames get, since the test expects the audio at 1 to equal the audio at 0.5 with "hello" replaced by "bye".

There are edge cases. The match is exact float equality on time[0], the same rule as before, so keys that are close but not equal still produce separate frames. The LED loop runs after the texture loop, so an LED at a time that only has a texture frame now lands on that frame, which is what we want. If a frame already has a texture from somewhere else, the texture map now overwrites it. I think that is right, because the map is the explicit source. Only the first matching frame is updated, but times are unique, so that should not matter.

The tests should pin this down for the merging factories: CreateLoopingGesture, CreateGestureWithReset2, CreateNonResettingGesture, CreateEyebrowGesture, CreateAudioGesture, CreateTextureGesture and CreateShaderGesture. Put a shape, audio, texture and LED all at 0.5, audio, texture and LED at 1, and texture and LED at 1.25. Then expect frames only at 0.5, 1, 1.25 and the closing frame, with "blush" and red 1 on each of the first three. The shared every-factory test should expect the merged texture and LED for these factories and null for the others.